Tests in the app test base that search a page's visual tree for elements of a type fail now and then. They throw an InvalidOperationException when a page finishes loading and changes its children during the search. The search should return a complete result despite concurrent loads, so these tests stop flaking.

Today `All<T>` returns a lazy `IEnumerable<T>` built from `GetVisualChildren()` and a recursive `SelectMany`. Nothing is walked until a caller enumerates it. If a load adds or removes children under some layout during that walk, the underlying collection is modified mid-enumeration and throws InvalidOperationException. Because the walk is deferred, the exception can surface far from the call, in whatever test code happens to iterate.

My fix keeps the recursive walk as a private `Below<T>` and has `All<T>` materialize it with `ToList()` inside a loop. An InvalidOperationException restarts the walk from the root. A partial result would be misleading, so starting over is better than resuming. Returning `List<T>` instead of `IEnumerable<T>` means callers get a snapshot and never re-trigger the race, but any caller that relied on the lazy type needs a look. The loop has no retry limit. It assumes loads eventually settle; if a tree kept changing without end, it would spin.

Separately, the account test now waits for `ProductsList` to be replaced after navigating back, which probably narrows the window in which a load runs while the tree is read. A useful test would enumerate while a page is loading and expect no exception.